State machine subclasses under PlayerStateMachineBase can only hash motion names by prefixing this machine's own path. Some states need to refer to motions by a full path outside that path, and code also needs the full path string itself, not only its hash. Both should be supported.

Today AddHash always builds the hash from m_szHashPath plus "." plus the given name and passes that to Animator.StringToHash. A subclass that needs a motion living elsewhere in the animator, or that already holds a full path, cannot use the helper. It would have to call Animator.StringToHash directly and repeat the path logic. Some callers probably also want the composed path string, perhaps to compare against or log, and today they would have to build it themselves.

I am adding an optional underPath parameter to AddHash. It defaults to true, so every existing call keeps its current behaviour. When it is false, the name is hashed as-is, as a full path. I considered a separate method for full-path hashes, but the default parameter keeps one entry point. I am also adding a small GetHashPath that returns the same concatenation as a string. Other files will start using these, and those call sites still need a look. A test should check that the default still equals the hash of the prefixed name, and that false hashes the raw name.